The helper `MathHelpers.IsItOnRight` is misnamed. It reports whether the angle between a direction and a central vector exceeds a threshold, which is not a left/right test. Callers that drop enemy shots or despawn projectiles and asteroids read as if they check a side, which misleads anyone maintaining them. The helper needs a name that says what it tests.

Both overloads answer the same question. The angle-taking form normalizes the two vectors and, per its summary, returns true when the angle between them exceeds the given degrees. The point-based form builds `target - origin` and delegates with 90, meaning "behind the central vector." Nothing about "right" appears in that contract. Because the angle between two vectors is symmetric, `EnemyShootingScript` probably gets the intended result even though it passes the cannon direction first. Still, a reader of `if (MathHelpers.IsItOnRight(...)) return;` would expect a handedness check.

I'll rename both overloads to `IsOutsideAngle` rather than give the 90-degree one a separate "behind" name, since they share semantics and the summary already explains the 90 case. I won't keep an obsolete alias. I'll update every caller instead: `EnemyShootingScript`, `ProjectileScript` and `AsteroidScript`, and any other caller the compiler flags. Behaviour must not change. A test should fix true for a target behind the velocity, false for one ahead, and whatever result the current code gives at exactly the threshold angle.